The surface area of duct insulation and lining is always computed with the rectangular unfolded perimeter, 2(W+H) ∓ 8t, even when the duct is oval. Oval ducts therefore get an overstated area in the specification. Oval ducts should use an oval perimeter so that material quantities come out right.

Right now, for a host duct that has a width and a height, `surface` is 2(W+H) minus 8·thickness for lining or plus 8·thickness for insulation. The per-length value multiplies by length later. It ignores the duct's shape entirely, so an oval duct is treated as a box. `Shape(duct.DuctType?.Shape)` already exists, and `DuctShape.Oval` is available to compare against, so I can branch on the shape before the rectangular rule.

For oval, I'll approximate the perimeter as π(W+H)/2. Moving the surface outward or inward by t changes the perimeter by 2πt, so lining subtracts 2πt and insulation adds it. I'm not using a more exact ellipse formula such as Ramanujan's, because this one is simple and consistent with how W and H are read here. A null DuctType falls through `?.` to the rectangular path, provided `Shape` accepts null. That still needs checking. A test should pin down an oval duct, with lining and with insulation, against the π-based values, and confirm that rectangular results are unchanged.